In the boss's attack pattern 7, the two flashing bullets in each non-safe lane spawn at exactly the same spot and fly the same path. They overlap and read as one bullet. The pair should appear as two separate, staggered bullets per lane so the pattern looks as designed.

Right now, case 7 picks a safe lane with MyRandom.Range over position.Length, then loops k from 0 to 2. For every other lane it spawns two AIBossFlashingBullet objects. Both get the position (position[k], 0.5, bossObj's z) and both call StartBulletFly toward the same target with the same arguments. The inner loop over i therefore produces two identical bullets stacked on top of each other. The second one adds nothing visible and may only add a duplicate hit.

The fix is to offset each bullet's starting z by a fixed spacing times i, with a spacing of 2, so the pair forms a short column in the lane. I'm offsetting the spawn position rather than delaying the second StartBulletFly. That keeps the pattern synchronous and doesn't need a coroutine. The target position is unchanged, so both bullets still head for the same point behind the player. A check should confirm that the two bullets in a lane start 2 units apart in z and that the safe lane stays empty.